Reloading the configuration picks up edited app settings, but not the CICLON connection string. After someone edits the connection string in the config file, the client keeps using the old value. Under Mono, a reload must reflect the current file contents for the connection string too, so that a change takes effect without restarting.

CargarValores already works around a Mono quirk. RefreshSection does not make ConfigurationManager.AppSettings re-read the file, so the method opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None) and copies its AppSettings into a local NameValueCollection. CICLONConnectionString, though, still comes from ConfigurationManager.ConnectionStrings. That is the cached static view, and it has the same staleness problem. I'll open the exe configuration once into a local variable and read both the app settings and archivo.ConnectionStrings.ConnectionStrings["CICLON"] from it. Both then come from the same snapshot of the file, and the file isn't opened twice. The null-conditional stays, so a missing CICLON entry still gives null.

The test should rewrite the real exe config file with a CICLON entry added under connectionStrings and then trigger a reload. UpdateConfigurationFromApiAsync probably ends up calling CargarValores. The test then asserts that CICLONConnectionString equals the new value. In a finally block it has to restore the original file and reload again, so other tests sharing the singleton Instance aren't affected.